Symptom marking is not timed the way other tap-driven workflows are, so we cannot see how long it takes from the user's tap to a final outcome. We want that duration recorded for both successful and failed markings, with the two outcomes kept apart.

In the status handler, the Finished case disposes `_statusSubscription`, saves the recording, restarts the device communication status check timer and navigates to `SymptomRecordingConfirmationViewModel`. The Failed case disposes the subscription, logs the analytics event and shows the `RecordingFailed` popup. Neither case closes a tap timer for the symptom marking workflow, so no elapsed time is produced. I plan to call `v_ApplicationService.TapStopTimerAndCalculate` with `TouchEventWorkflow.SymptomMarkingStart` in both terminal cases. The Failed case passes `false` so a failure is not counted as a success. Both calls go right after disposing the subscription, so the timer stops at the outcome and not after saving or navigating.

The timer must be started when the user taps to begin marking. That start is probably in another file, along with the new enum member, and still needs checking. I also need to check what the stop call does when no timer is running. A test should confirm that Finished stops the timer as a success, Failed stops it with the failure flag, and other statuses leave it running.